The ground-height helper hard-codes the ocean floor of 30 in several places, and other parts of the cheats code hard-code their own magic numbers too. Give these limits one shared named definition, so they stay consistent and can't drift apart when one is changed.

Right now the ground lookup clamps the loaded height to at least 30 and adds one unit. When ZoneSystem is missing it falls back to WorldGenerator, and with neither present it uses 30, so the result is 31. The literal 30 appears three times in this function alone. The comment describes the same rule, and nothing ties those copies together. Other code carries similar magic numbers, such as the 64-point route cap and the ±8 dig clamp. I'm moving those to named rules as well, so the ocean level belongs in TerrainRules beside DigLimit.

I'm not adding a local constant in this file, because the value is a terrain rule that other code probably needs too. The value itself stays 30, so behaviour must not change. A test should pin down that height 12 still gives 31, height 50 gives 51, and no systems at all gives 31. The comment's numbers remain correct as long as OceanLevel is 30.